The distance API's controller endpoints are not wired into the service container, so zip code lookup and distance requests likely fail. The Swagger description also claims CRUD operations on a Transacao model. Make both endpoints reachable and describe them accurately.

ConfigureServices registers the distributed memory cache, CORS and SwaggerGen, but it never registers MVC controllers. The distance controller's GetZipCode and GetDistance actions therefore probably never get routed. Whatever maps controllers in Configure likely fails for lack of the required services, and Swagger has no actions to document. I register controllers with AddControllers right after the cache. That is the minimal registration for an API-only service, and views or Razor pages are not needed. The Swagger doc's Description text also describes create, update, delete and list operations on Transacao. I rewrite it to say the service looks up a location by zip code and computes the distance in miles between two zip codes.

While I'm in the area, the controller's error messages run the prefix straight into e.Message. I add ". " after the zip code in both catch blocks. Tests should check several things. An exact zip returns the city and state. An unknown or empty zip yields 406 with a message that starts with the separated prefix. GetDistance returns miles along with the sentence. swagger.json lists both paths, and the CORS preflight still carries the site policy headers.